When a stored fund group covering all assets has no combi list and the config table holds two rows for the same combi, opening the fund group dialog fails to load that group properly. The group should load with every combi present, the duplicated combi keeping default weights, and no error dialog shown.

In this loading branch I count the config rows in FundgroupconfigOut that match the group's FundgroupId and the item's CombiID. Any count above zero leads to Single() reading Weights and AmountWeight, and Single() throws when more than one row matches. The comment says that exception drops the whole query into the catch, so one duplicated config row breaks loading of the group. The test I'm adding stores exactly that: two rows for combi 111 and one for 121, and it expects no shown message. It also expects combis 111, 121 and 211 all in FundAssetList, with 111 keeping a multiple of 100 and 121 getting its configured 4.

An earlier branch above already takes weights only when exactly one row matches. I'll follow that rule here. I'll apply weights only when configCount is exactly 1, and otherwise just add the item with its defaults. That replaces the old zero-only fallback. Picking First() would be another option, but it would silently choose between conflicting rows and make this branch behave differently from the earlier one.